The admin flash search screen misbehaves when searches overlap. If a new search starts while an earlier one is still waiting on the server, the slower, older response can land last and overwrite the results of the newer search. Also, if loading the country list fails, the screen stays busy and the user gets no explanation. Stale responses should be ignored, and a country-loading failure should clear the busy state and show the usual flash-search error dialog.

Right now LoadDataAsync sets the busy state, awaits restrictionsService.GetCountriesAsync() to rebuild _countriesResults, then awaits GetAllFlashes through SafeSamAsync and applies any non-null response that comes back. Nothing links a response to the request that produced it, so two searches in flight race. Whichever finishes last wins, even when it is the older one. The countries call is also unguarded. If it throws, execution never reaches the code that clears the busy indicator. Nothing in this method catches it, and its caller is probably a fire-and-forget call site.

I'll add a _loadVersion counter. Each load bumps it with Interlocked.Increment and keeps the value. After the flash response arrives, it compares that value against Volatile.Read of the field. If a newer load has started, it clears busy and returns without touching the results. A token is lighter than cancelling the proxy call, which probably doesn't take a CancellationToken. It also keeps the last-started search authoritative. I'll wrap the countries fetch in a try/catch that clears busy, shows a MessageDialogViewModel with "Search_Flashes"/"Error_FlashSearch", and returns. In the IsActive path I'll start the load via Task.Factory.StartNew, so the load is probably no longer awaited on the calling context. I still need to check that SetIsBusy and the collection updates are safe from whatever thread they end up on.

Edge case: when a stale load returns early it clears busy, and the newer load may still be running. Tests should cover three things. Two overlapping loads where the first resolves last must leave the second's results shown. A throwing GetCountriesAsync must clear busy and show the error dialog. A normal single load must behave as before.